The e-claim settings page has no way to keep settings that don't belong to one of the fixed claim types (ERx/Claim, ERx-Pharmacy, E-Authorization, CEED, PBM, AVMERE, InsuranceValidator). Administrators need an "Others" type that shows like the rest and lets them save free key/value pairs for the chosen hospital, tagged with that type. Saving with nothing entered should warn. A duplicate key should report a failure and leave the typed values in place. A clean save should confirm and clear the inputs. An apostrophe typed into a key should be dropped from the stored key.

Today the ddlEclaimType dropdown offers a blank "--Select--" entry and then the seven fixed types, ending with "INS=InsuranceValidator". Nothing covers settings outside those families. The save path reads pairs from numbered inputs (txtpId1/txtpvalue1, txtpId2/txtpvalue2, txtpId3/...). For each key that is not blank it calls _eclaimBLL.SaveEclaimSettings with the key, the value and DdlHospital.SelectedValue. For the second key, the code currently strips commas before saving.

I want "OTHERS=Others" as the last dropdown option. Choosing it with btnShow should render the same editable table the other types get, which I can detect through the "SetDataTable();" call in the page. Saved rows in ECLAIM_SETTINGS must carry the hospital in HO_CODE and "OTHERS" in PARAMTYPE. The SaveEclaimSettings call I am looking at passes only key, value and hospital, so I still need to check where PARAMTYPE comes from. If the BLL does not derive it from the selected type, the type has to reach it another way. I would rather reuse the existing save path and messages than build a separate one for Others, so the warnings and errors stay the same as for the other types.

For the key cleanup I am switching txtpId2 from stripping commas to stripping apostrophes, so a key typed as NEW_'KEY_H03 is stored as NEW_KEY_H03. The value still has its commas stripped. Whether txtpId1 and the higher-numbered keys need the same treatment needs a look. Keys that differ only in how each slot is cleaned would be confusing.

The edge cases come from how the save reports results. If every key is blank, the page should show the 'Please enter values' warning and save nothing. If any pair fails, for example a key such as PBM_URL_H02 that already exists for that hospital, the page should show 'Failed to save'. It should keep the failing pair in its inputs and leave the existing row's value alone. Only a fully successful save should show 'Data saved successfully' and clear the four inputs.

The tests need to pin all of this down. The dropdown test has to expect the extra option in last position. One Others test on H03 saves two pairs, one of them with an apostrophe in the key. It then checks the success message, the exact stored PARAMID/PARAMVALUE/HO_CODE/PARAMTYPE rows for keys starting with NEW, and that the inputs come back empty. A second test on H02 covers the empty-save warning. It then covers a duplicate in slot 3, checking the error text, that txtpId3 and txtpvalue3 keep their contents, and that the stored PBM_URL_H02 value is unchanged.